The generated resource files mix up German and English. German users see English labels such as "Cancel", "Expand" and "Back". English users get German exit and rename messages, German multi-line tooltips and the German "Zurück" text. The English "Convert probe system: " label has a stray non-Latin character in place of the space. The main activities area is also never localized when the resource files are built. Every string should land in the branch for its own language and the English label should read correctly, so each user sees one consistent language.

The module writes one ResX file per language. Each section uses a Select Case on "de" and "gb" and calls AddResource for every key. Several values sit in the wrong branch. In the top-level block, the "de" case stores "Cancel" for ID_txt_Resource_19. The "gb" case, the one that also writes "Settings" and "Available Profiles", holds the German exit-confirmation text in ID_txt_Resource_05, the German rename notice in ID_txt_Resource_06 and "Zurück…" in ID_txt_Resource_20. The same swap shows up in ID_txt_SetupConfiguration_04, in ID_btn_open and ID_btn_close ("Expand" and "Back" under "de"), in the tooltip block (ID_ttp_title through ID_ttp_btn_review_error_information) and in the message block (ID_msg_7601, 7602, 7606, 7607). In each case the "de" branch has empty strings or English words and "gb" carries German prose or empty strings.

The cause is plain misplacement, not a lookup fault. The values themselves are correct. They are only filed under the wrong language key. So I move each value into its proper branch and leave the key names alone. The other option would be to translate the German text into English where it sits, but that still leaves the German UI without its text. Moving the values fixes both languages at once. Where English text does not exist yet, the "gb" side gets an empty string, the same placeholder the file already uses. ID_ttp_Tooltip_09 keeps "initiate alignment #0" under "gb".

In the "gb" probe-convert section, ID_txt_ConvertProbe contains a Cyrillic letter where a space belongs. I replace it with a normal space so the label reads "Convert probe system: ". The registration sequence also calls Localize_UserControl_TipConvertRule, LoadProbeConvertRule and LoadMachineConvertRule, but it never calls the localizer for the Hauptaktivitäten part. I add that call with the same (resXWriter, curLanguage) arguments. I still need to check that the routine's signature matches and that it writes keys for both languages.

I have to keep the moved strings intact. ID_txt_Resource_05 and ID_msg_7601 rely on vbCrLf breaks and a trailing blank line. Read_ResX returns these unchanged, so the layout must survive the move. ID_txt_Resource_06 is composite-format text with {0} to {3}, so whoever calls String.Format on it must pass four arguments or it throws FormatException. ID_msg_7606 carries {0}. Any literal brace added later has to be doubled. I keep the explanatory comments next to these entries in their new place. The file path inside the error-information tooltip also stays as it is.

Alongside this, the task-dialog module has English keys named KeepFilesystem where the lookups expect KeepWorkspace. The theme-preview converter needs pack URIs and a Generic entry. The workspace settings view model raises "Theme" instead of "AvalonTheme". These are separate fixes that ship together. Here I only need to make sure no key in this module is renamed, so existing lookups keep working.

A test should generate both resource files and check key by key. ID_txt_Resource_19, ID_txt_SetupConfiguration_04, ID_btn_open and ID_btn_close should be English under "gb" and empty under "de". ID_txt_Resource_05, 06 and 20, the moved tooltips and ID_msg_7601 to 7607 should hold German only under "de". The test should also check that the English ID_txt_ConvertProbe contains only ASCII characters and that the Hauptaktivitäten keys appear in both files. A further check should run String.Format on the German ID_txt_Resource_06 with four arguments without error and confirm the vbCrLf sequences come back from Read_ResX unchanged.